The TaskDispatcher's lifecycle guards are too loose. Start only refuses when the dispatcher is already Started, so calling it in another non-stopped state (such as paused) starts it again. Resume also runs on a stopped dispatcher. Both calls should warn and do nothing unless the state allows them.

Start currently bails out only when CurrentState equals State.Started. Any other non-stopped state, probably a paused one, falls through and runs the full startup again on top of workers that already exist. Resume has no guard at all. It logs "Resuming workers" and calls Resume on _mainBackgroundWorker and _cacheBackgroundWorker even after the dispatcher has been stopped. I'll flip Start's check so it proceeds only from State.Stopped and otherwise logs the existing "already working" warning. That is better than listing each bad state one by one, because it also covers any state added later.

Resume gets the mirror check. When the state is Stopped it logs a warning with the current state and returns without touching the workers. I should still look at whether Pause needs the same treatment. Tests should cover four cases: Start from Started or paused is a no-op, Start from Stopped proceeds, Resume from Stopped leaves the workers untouched and the state unchanged, and Resume after a pause still resumes both workers.